In SpriteNumberLabel's update loop, the local that holds each character graphic is called `gObject`. The name suggests a generic game object, not one digit glyph of the label. That makes the loop harder to read. Please rename it to say what it is, with no change in behavior.

The loop walks `chars` and takes each `UIGraphic` into a local named `gObject`. It copies the label's colorMod, scale, renderOrder, alignment, visible and alphaMod onto that graphic, then calls its UpdateVisibility. The comment already calls these glyphs, but the variable name doesn't match. A reader could think it holds some broader scene object. Renaming the local to `glyph` lines the code up with the comment and with what the array really holds.

This is a purely local rename inside one loop body, so nothing outside the method is affected. No other files need edits, and the order and set of assignments stay exactly as they are. I'm not renaming `chars` or changing the loop structure, to keep the change minimal. No new test is needed. Any existing check that glyphs pick up the label's state should still pass unchanged.